The project is moving to a scripting runtime and UniRx version where UniRx's own Tuple and IObservable types are probably gone or clash with the System ones. The deck-prepare page and other places still name UniRx.Tuple or UniRx.IObservable and need to build against the standard types.

On this page, the attack button's interactable state comes from two streams. Each one combines a current stamina value (normal, or weekday for event stages) with useStamina into a UniRx.Tuple, then checks that Item1 - Item2 >= 0. The isUseQuestStamina filter picks which stream is in force. The only problem is the explicit UniRx.Tuple.Create qualifier. It ties the code to a type the upgraded library probably no longer provides. I will switch to the unqualified Tuple.Create so it resolves to System.Tuple. The tuple only carries two values into the Select, so nothing in the logic changes.

I am doing the same rename across the codebase rather than swapping in anonymous types. Shared signatures such as FlickButton, DoBarProgress and the CardParameterRankData arrays expose the tuple type, so callers need one consistent type. Several things still need a look. Each file needs a System import. There must be no ambiguity if UniRx still defines a Tuple. The Familiarity dictionary keys need System.Tuple's structural equality to behave as before. SelectedCardObject's Tuple<...>? also needs checking, because System.Tuple is a class. A test should pin down that the button is enabled exactly when stamina minus use is zero or more, for both the event and non-event paths.